The constructors of gtPosition, and the parameterless gtDatumCalc constructor, each track whether construction finished with a flag named local_bool. The name says nothing about its role: a finally block reads it to call Destroy() when the constructor exits early. Anyone reading or changing these constructors has to work that out. The flag should be named for what it records. Behaviour must not change.

Each of the three gtPosition constructors follows the same pattern. It sets a flag to false, does its setup inside a try (m_init, creating or filling m_pDatumCalc, parsing the string inputs in the gtString overload, setting m_license_valid in the bool overload), and sets the flag to true just before return. The finally block calls Destroy() when the flag is still false, which covers the case where an exception escapes partway through. gtDatumCalc's parameterless constructor uses the same guard. The logic is correct. Only the name local_bool hides that it means "construction completed". I'm renaming it to constructed in every one of these constructors so they stay consistent.

I'm deliberately not restructuring this, for example into a catch that calls Destroy() and rethrows. That would change control flow and how exceptions propagate, and this is meant to be a pure rename. The variable is a local in each constructor, so nothing outside the method refers to it. Each assignment and each read in the finally block must be updated together, or the build fails. The other constructors in these files probably still need a look for the same pattern. No new test is needed. The existing tests for construction, including the path where an exception triggers Destroy(), should pass unchanged.